In the activity code that swaps the option button's icon between the "on" and "off" drawables, every call wraps `ibNew` in an explicit cast to `ImageView` before calling `SetImageResource`. The casts add noise in the receiver-list, draft, task-detail and edit-state paths, and they make readers wonder whether the field has some other type. The calls should read plainly, with no change in behaviour or in which icon appears when.

In several places I set the icon on `ibNew` through `((ImageView)ibNew).SetImageResource(...)`: when receiver-list edit mode is switched on, when a draft fragment enters task edit mode, when a task detail opens, and when the edit state is refreshed for a task that has open receivers and is owned by the current user. There the icon is either `circle_button_option_on_50` or `circle_button_option_50`, chosen by `tdfragment.TaskEditMode`. The cast only makes sense if `ibNew` is not already an `ImageView`. I think it is declared as one, or as a subclass such as `ImageButton`, which would make the cast a leftover that does nothing. I still need to check the declaration to confirm that.

If the declaration does confirm it, I drop the cast at each call site and call `ibNew.SetImageResource(...)` directly. I considered changing the field's type or adding a helper that switches the icon on and off. Both do more than I want here. A helper would also pull the on/off logic away from the branches that decide it. Removing the cast keeps each call where it is, with the same drawable arguments and the same conditions. Nothing else in the file has to change for this.

The main thing to rule out is a declaration of `ibNew` as a plain `View`. In that case the code would not compile without the cast, so a clean build covers it. There is no new behaviour to write a test for. A manual check should confirm that the option button still shows the "on" icon when edit mode is entered from each of these paths, and the "off" icon when `TaskEditMode` is false.